In the weight category settings, switching a row off and then back on does not restore the row as it was. On re-enabling, the row's upper bound is set to wherever the next active row starts. The next row's start was moved down to close the gap, so the re-enabled row comes back with an empty or collapsed range. The user must retype the value by hand. When a row is re-enabled in the same view, it should get back the Max it had before it was switched off, and the next active row should start from that value again.

Today frbitActive_CheckedChanged handles an unchecked row by zeroing the category's Max and Min. It then closes the gap so that the next active row's Min becomes the previous active row's Max. When the row is checked again, it sets Max to vrpNextActiveData.Min and Min to vrpPrevActiveData.Max. Because the gap was already closed, the next row's Min now equals the previous row's Max. So the restored row gets Min equal to Max and a zero-width range. The original Max is lost the moment it is set to 0, and nothing can recover it.

I will keep a per-view dictionary keyed by ClE_WeightCategory that records the Max just before it is zeroed. On re-check, if an entry exists, I restore Max from it, take Min from the previous active row's Max, and push the next active row's Min back to the former Max. Then I remove the entry so a later toggle starts fresh. If there is no entry, for example a row that was already off when the view loaded, I fall back to the current neighbour-span behaviour. Storing the value on the category object itself would need a model change. A field local to the form is enough, because the requirement is scoped to this view.

Edge cases need a look. When there is no next active row, GetNextActiveData returns a detached object, so writing its Min is harmless. Whether the dictionary keys work depends on how ClE_WeightCategory defines equality; reference equality is probably fine while the same objects stay bound. A test should toggle a middle row off and on and check that its Max returns, that its Min matches the previous row's Max, and that the next row's Min matches the restored Max.